The device manager form (GeräteManager) no longer builds against the current shared libraries. The message box style and result values it uses and its way of reaching the order database connector now have different names, so the form cannot compile. The form should work exactly as before. It should load the device list ordered by number. It should ask for confirmation before deleting and refuse to delete device 1. It should tell the user that a new entry was created. The other forms that use the same libraries are being brought up to date at the same time.

Today GeräteManager gets its editable device list through RegieAuftrag.SqlConnector.GetDataEdit and binds it to BsGerät and the navigator. The connector now has to be reached through the RegieDaten namespace, as RegieDaten.RegieAuftrag.SqlConnector. The message box calls use EvrovanMsgBoxStyle.YesNo, Stop and Note, and compare against EvrovanMsgBoxResult.Yes. The library's enums now use ButtonYesNo, PictureCritical, ButtonOKOnly and EvrovanYes. The warenkorb forms are being moved onto the same names, so I am doing this form the same way and only renaming references. I am not adding an import or an alias. Fully qualifying with RegieDaten keeps the code the same as the other forms.

The mapping needs care where it is not one-to-one. YesNo becomes ButtonYesNo, and the result check in Gerätlöschen has to become EvrovanYes. If the result stayed on an old value, the delete branch would never run or would not compile. Stop becomes PictureCritical. That is the critical icon for the "Das Gerät 1 ist nicht löschbar" message, and the other forms also use Picture values for icons. For the creation notice, Note becomes ButtonOKOnly. That message only needs an OK button, and it keeps its extra arguments ("MobileGeräte", "ErklärungAnlage", "Anlegen"). It probably shows no icon now, which still needs a look on screen.

Nothing else in the form's logic changes. The loop over selected rows still skips device 1 with the message and removes the other rows. grdGeräteSetzen still reloads after Anlegen(0). A check should confirm three things. Answering "Löschen" in the confirmation removes the selected rows, and "Abbrechen" removes nothing. Trying to delete device 1 shows the critical message. Creating a device shows the notice and the new row appears in the grid.